The audit action type used when recording patient-data access has several overlapping names for the same thing: printing is spelled as both "Printing" and "Printed", displaying as "Displaying", "Displayed", "DISPLAYING" and "VIEWED", and the placeholder as "NoAction". Different screens pick different spellings, which makes audit code hard to read, search and report on. We want one canonical member per action (print, view, none), with every caller, including this production report's print and drill-down list logging, using it. What gets logged and when should stay the same.

This report form writes audit entries in two places. When printing, and only if listView1 is visible (the drill-down list that shows patient names), it calls AuditLog_RecordAction.convertAndAdd2 on three wrappers (alAddWrapPatient, alAddWrapPays, alAddWrapTrans) with DataActionType.Printing and the text "Printing", "to page". When filling the drill-down list, two nearly identical blocks build a patient wrapper around an AuditLog_RecordAction created with DataActionType.NoAction, describe it as "Patient name" with SubDataType.Name, and record it with DataActionType.Displaying, "Displaying", "in list". The pays and transaction wrappers then get acctid reset to 0, an acctidList set, allPatients set to false, and the same Displaying call. The second block also sets SubDataType.Appied on those two wrappers.

The need comes from the action enum on NORMETOAdmin. It has grown synonyms: other forms use Printed, Displayed, DISPLAYING and VIEWED for what this file calls Printing and Displaying. I am reducing it to one member per action, Print, View and None. Once the old names are gone, this file will not compile until every reference is moved. So the work here is mechanical: Printing becomes Print, Displaying becomes View, and NoAction becomes None.

I could keep the old names as obsolete aliases pointing at the new values, so that callers build unchanged. The code suggests that would be easy. I am not doing it, because the aliases would keep exactly the spelling drift this cleanup removes. I also thought about folding the two duplicated list-logging blocks into one helper. I am leaving them as they are, since they differ in the Appied sub-type and a structural change does not belong in a rename. The spelling of Appied is unclear, but it is a separate enum and I am not touching it here.

Some things must not move. The free-text arguments "Printing", "Displaying", "to page" and "in list" stay as they are, so the human-readable audit text does not change. The listView1.Visible guard, the null checks on the wrappers and auditLog, and the ValneVo.NotNullOrEmpty checks all stay. The None passed to the constructor is probably only a placeholder that convertAndAdd2 replaces with the real action, but I still need to confirm that. The bigger open question is storage. If audit rows persist the enum's numeric value, then merging members could change what existing rows or reports mean. I need to check how the value is written and read before I treat this as behaviour-neutral.

Other code has to change at the same time. Every other file using Printed, Displayed, DISPLAYING or VIEWED moves to Print or View. That includes a printing path calling convertAndAdd2 on alAddWrapList, a VSP eligibility list, a contact-lens history display, and a waitlist refresh. Those files also switch several wrapper parameters, such as getName, getInsuredName, getValue, selectWaitlistEntry and patientSelectName, from ref to out. Some textFieldType members change case as well. None of that touches this file. A search of the whole solution for the old enum names should come back empty.

A test should pin down three things. Printing with the drill-down list visible records three entries with the Print action. Printing with the list hidden records none. Filling the list records the patient, pays and transaction entries with the View action, and the pays and transaction entries keep their acctidList and allPatients false. If reporting groups entries by action, a check that old and new entries land in the same category would guard the storage concern.